The risk slider's knob in the game host feels sluggish. When a bot pushes it, it drifts too far and keeps sliding, so its stake may still be moving when the bots act next. Plus and minus taps should move it a modest, predictable step, and bot pushes should settle quickly.

The knob is a GameObject with a Rigidbody whose mass is 2 and whose drag is 3. RiskButtonScript gets that body as selfRigidBody, and it gets the minus and plus buttons as references, so the knob probably moves by forces that the buttons and the bots apply. With light drag, an impulse carries on for a long time. A bot's push can then coast well across the track and still be moving when the stake is read. I could fix this in the push code by scaling the forces down or clamping them. I would rather change mass and drag, because that fixes the settling time and the travel distance for every source of force at once.

I'm going to set mass to 1 and drag to 6. My intent is that a bot push in the 60 to 125 range moves the knob a sixth to a third of the track and stops it within a second, well inside the bots' 3-second tick. A plus or minus tap should move it about a seventh. I'll write these numbers in a comment next to the body setup so the tuning is kept with it. I still need to check how the force values are applied in RiskButtonScript and in the bot code, because halving the mass changes how far an impulse sends the knob. A test should push the knob with the lowest and the highest bot force and check how far it travels and that it comes to rest in under a second.